The login page no longer compiles against the current IbsngAuthStatus enum. It checks for a success member that is spelled differently there. Successful sign-ins, both OK and FirstUse, should again be recognised so the login time is recorded and the user proceeds. The page also carries an unused using directive.

The login handler reads result.Account.Status and treats Ok or FirstUse as a successful sign-in. That branch stores LoginDateTimeTicks in _memoryCache. The enum member the rest of the code now uses for success is IbsngAuthStatus.OK. The authentication service checks account.Status == IbsngAuthStatus.OK before storing the token, and its doc comment says "OK or FirstUse". Because of that, the Ok reference here probably no longer resolves. I want to rename the reference to match the enum rather than add an alias member, so that every success check reads the same way. The comment above the check can stay, since it describes the same meaning.

The CalmeRel.Localizations using looks unused in this file, so I'll drop it. That is worth confirming with a build. This is part of a broader cleanup, and the startup page's check also moves from Online to OK. A test should pin that both OK and FirstUse lead to the login time being cached, and that other statuses do not.